Incoming chat messages sometimes never appear in an open conversation window, and after some group, friend or visitor events the client refreshes the wrong list, so the list that actually changed stays stale until something else reloads it. Messages that arrive on the receive side should always reach the open chat screen without being dropped, even when they arrive while the screen is processing earlier ones. Each event should refresh the list it actually affects. Reconnect attempts should also stop leaving earlier sockets open. Users need to trust that what they see is current.

Each receive handler first checks bll.Exists on the MessageReceive_GUID, then calls bll.Insert, then appends the message to DataSouse.GetMessage without taking a lock. The chat screen filters that same list with FindAll and then replaces it with a new empty list under a lock. The appends are not synchronized with either step. A message added between the FindAll and the swap is simply thrown away. A message added to the old instance after the swap is lost too. Concurrent Add and FindAll on a List are also unsafe in their own right. On top of that, locking on a field whose reference keeps changing means the two sides may not even share a lock object.

My fix is to wrap every Add in lock (DataSouse.GetMessage) and make the reader keep the same instance. The reader will copy its matches under the lock. Afterwards it will call RemoveAll only on the items it took plus anything belonging to other conversations. Messages for other conversations are safe to drop because Insert has already stored them, and they probably load from the database when their chat opens. A message for the current visitor that arrives after the copy stays in the list for the next pass. I prefer this to keeping the swap and only adding locks, because the swap would still discard late arrivals.

Separately, several handlers queue the wrong ActivityMessage type. One queues Activity_Message_Group_GroupListReload, and its comment insists on that, but it needs the visitor (Temp) list reload. Three others queue the Temp reload where the group or friend list is what changed. I will correct those, and the reconnect path will close the previous socket before creating a new one. Tests should do two things. First, add messages from another thread while the screen processes, and assert that nothing for the open conversation is lost. Second, assert that each event queues exactly the reload type for the list it touches.